Every action-log call in the option menu passes a bare number, such as 150001 for the scenario button or 150011 for the download button. Nothing in the code says what each number means. This makes it hard to see which button logs which action, and easy to mistype a code or reuse one. Each of these calls should name the action it records, so the code reads as the menu item it belongs to. The logged values must stay exactly as they are today, so the analytics on the server side are not affected.

The option list view sets an onClick handler on each menu button: story, work, info, help, QA, system, name, birthday, resource, ID and download. Each handler starts with a ToolLog.SetLogAction call inside an #if RECORD_ACTION_LOG block. The argument is a literal from 150001 to 150011, in the order the buttons are wired up. Only the button name tells a reader what the number stands for. Someone checking the log against the game has to keep a separate table open.

The same habit runs through the other screens this menu opens. The back handlers log 1003, the web view close button logs 1005, and scene entry logs 30, 38, 39 and 41. The name change, inherit ID, notifications and package download screens log their own six-digit codes. So I want one set of named constants for the whole family and not a fix for this file alone. Each name should say where the action happens. For this menu that means a MENU_TOP_ prefix plus the item: SCENARIO, WORK, INFORMATION, HELP, CONTACT, OPTION, CHANGE_NAME, CHECK_BIRTHDAY, RESOURCES, INHERIT_ID and DOWNLOAD. The other screens follow the same scheme, for example COMMON_BACK_ESCAPE, SCENE_MENU and DOWNLOAD_EXEC.

I could add a short comment next to each literal, or keep a private constant block in each view class. Comments drift and don't stop a typo in the number itself. Per-class constants would spread the 1003 back code across many files, and nothing would check that they agree. One shared definition lets every caller use the same symbol and gives one place to look up the mapping. The names I pick should match what the player sees, so QABtn maps to CONTACT and SysBtn to OPTION, not to the field names.

The main risk is a silent value change. Each constant has to equal the literal it replaces: 150001 through 150011 here, and 1003, 1005, 30, 38, 39, 41 and the 152xxx, 154xxx, 155xxx and 160xxx codes elsewhere. The server has no other way to tell that a number has moved. SetLogAction probably takes an int, so the constants should be plain integers that pass through without a cast. That also keeps the call sites otherwise untouched. In this file the calls stay inside the #if RECORD_ACTION_LOG guards and keep the unqualified ToolLog form. The other files call Heaven.ToolLog with no guard, and I leave that as it is, because the guard is not part of this task.

The calls in this file only compile when RECORD_ACTION_LOG is defined. A build without that symbol would not notice a misspelled constant name, so I need to build once with the symbol on. I also need to check that the shared definition can be reached from each file's namespace. The callers either use a using directive or qualify the type with Heaven., and I should confirm which one each file relies on.

A test should build with RECORD_ACTION_LOG defined and pin down each constant's numeric value against the old literal. The scenario, work, information, help, contact, option, name change, birthday, resources, inherit ID and download constants must come out as 150001 to 150011 in that order. The back code must stay 1003 and the web close code 1005. A second check should catch two names sharing one value by accident, because a copy-paste slip is the likely mistake when many similar constants are written at once.